The profile row builder in the views code uses terse local names like pCount and bCount, and a numbered "1." comment that implies an ordered sequence. Readers have to decode them. Rename for clarity without changing what the row shows or how it lays out.

The method that builds a profile row computes two counts for the stats label. It takes profile.Pages.Count and the sum of Buttons.Count across all pages, and it stores them in locals named pCount and bCount. It formats them as "{n} Pages • {m} Buttons". The comment above the left table reads "1. Name and Stats Container", which suggests a numbered sequence that the nearby code does not clearly follow. None of this is a bug. The abbreviations just slow down reading. I am doing the same cleanup in the other UI classes, where names like gen_str, sl, al, gp and _pfc get descriptive replacements.

I will rename the locals to pageCount and buttonCount and reword the comment to a plain "Name and stats container". I am not changing logic, font, colour or label text, so the output string stays identical. Both names are local, so nothing else should need updating, though I will still check for other references before compiling. If a test exists, it should confirm that the stats text still reads "{pages} Pages • {buttons} Buttons" for a profile with several pages.